The GC2111 R4 module is missing module-level declarations that its functions need: the night-mode start values, its own event-log text list, and the count of auxiliary strings. It should match its sibling GC2111 revisions so the model builds and fills Aux_Inputs_Strings correctly.

The R4 module copies every screen setting into column 0 of ParameterArray_GC2111_R4 and builds Aux_Inputs_Strings. Its code probably relies on night-mode start hour, minute and combined time, an event-log text list and an auxiliary-string count, none of which it declares. That is the gap to close. I'll add three private Integer fields that start at 0, and an 18-entry count. The 18 matches the "18 fixed-width entries" that the R2 sibling documents. The event texts are the same as in R5. I could point straight at M_GC2111__R5.EventLogArray_GC2111_R5, but a clone gives R4 its own array, so any edit made through R4 cannot change R5's list.

One edge case is initialisation. The clone calls .Clone() on R5's array, so if that array is Nothing when R4's fields are set up, it throws. I still need to check how R5 fills it. A test should confirm three things: R4's array has the same contents as R5's but is a separate instance, the count is 18, and the three night-mode fields start at 0.